The tooltip leaves stale state behind when it is closed while its open fade is still running. The worker-tooltip flag stays set and the background sprite's right anchor is not restored, so the next tooltip can show the wrong layout. Separately, a close callback passed in with money tooltip parameters never runs. Every close should reset the tooltip fully, and money tooltips should fire their close callback.

Right now Close skips clearing m_bOpenedWorkerTooltip and skips restoring m_TooltipBGSprite.rightAnchor.absolute from m_BGSpriteRightAnchorAbsolute when m_bIsOpening is true. The reason given is that the only close during the open fade is the internal one from CommonOpen. That guess is fragile. A real close from outside during the fade hits the same branch and leaves the worker flag and the widened anchor in place. I'd rather have Close reset everything every time. For the internal close, OpenWorkerTooltip probably sets the flag and the anchor again after its open finishes, and that ordering still needs a check. Keeping m_bIsOpening but narrowing the guard would keep the same ambiguity, so I'll drop the condition and make its doc comment simply say it marks the open fade. The non-zero guard on the saved anchor stays.

The money-tooltip path builds a ParamSimpleString from kParam but copies only the position, align and title, so kParam.CloseEvent is lost. I'll forward it. A test should open a worker tooltip, close it mid-fade and check that the anchor and flag are reset. It should also confirm that a money tooltip's close callback runs exactly once, since Close clears it after invoking.